The test helpers that rebuild the level editor scene are thin today. They place the controller, a camera, the NGUI front-end and the contest panel. They leave out things the editor relies on: a background manager, the real level item prefabs with "Polygon Manager", and check boxes placed under their control groups. The editor's own jobs (adding polygons, spawn points, bases, physics objects and decorations, dragging, the slider and check boxes) can't be tested against it. We want the editor scene built fully enough that each editor job can be driven and checked in tests, the way the game loads it.

Right now BuildEditor in WebScenes makes a bare "Polygon Manager" with no land prefab or materials. It also makes an empty scriptLevelItemPrefabs whose only setting is m_cameras, a main camera, and a background camera and light that it creates with new GameObject. It wires the NGUI labels and control groups, then adds the depth slider and the two physics check boxes straight under the UI root. For the web jobs that was enough, because they only use the contest panel and the submit button. The editor itself can't do much in that scene: a tap in an add mode would need polygon, vertex, land and other item prefabs that aren't there.

Meanwhile HostScenes carries a fuller BuildLevelItems that fills in the polygon manager's land prefab, materials and physic materials plus the polygon and vertex prefabs. The level loader already needs those. So the full setup exists, but it sits with the host screens and is copied nowhere near the editor. I don't want to keep three partial copies. The in-game scene helpers (InGameScene) already have a prefab set and can build the polygon manager and level item prefabs from it. I'll build the editor on those and give it its own home, EditorScenes. It will register sceneEditor with the engine on prefabs made once, so tests load it the way the main menu does. BuildLevelItems leaves HostScenes, and its header comment stops claiming it holds the editor's prefabs.

In WebScenes, BuildEditor goes away and the class comment points to EditorScenes for the editor. TextInput, MessageButton, QuickResultBox and LabelOf stay, since the new builder probably uses StartScenes' versions or these. Any web test that called WebScenes.BuildEditor needs a look and should switch to registering through EditorScenes.

Several details have to be right. The main camera needs an orthographic size of 1000 and should sit back on z so WorldToScreenPoint gives usable mouse positions for taps and drags. The background manager needs its background camera and one child per entry of m_backgrounds. The depth slider must sit under ControlsDepth, and the check boxes under ControlsPhysics, so that hiding a control group hides its widgets. The check boxes should report to the GUI with their starting states: use-gravity on, is-static off. There is also an add-vertices check box under the root. The contest panel and quick result box must stay wired as before so the web contest test keeps working.

Tests should open the editor via Engine.LoadScene with sm_levelBackup set or null. They should drive it through the GUI's OnButtonMessage calls, mouse taps and drags, and check boxes. The add test should pin down that a polygon gains a vertex per tap, gets land only from its third vertex (3 then 4 mesh vertices), and centres at the middle of its corners. It should also check that the spawn point, base, physics object and decoration appear where tapped, and that the note labels read "CREATE POLYGON" / "Now place the other vertices".